The scanline polygon fill in the chat rendering code keeps its per-row edge intersection x-positions in a list called `nodes`. That name says nothing about what the values are, and it makes the even-odd span logic harder to follow. Rename it so the fill routine reads clearly. Rendering output must stay exactly the same.

The fill works like this. It returns early for fewer than 3 points and clamps the row range to 0.._h-1. For each row yy it walks every edge. Where an edge straddles the row under the half-open test (one end <= yy, the other > yy), it interpolates an x, rounds it, and adds it to the list. It then sorts the list and fills pixels between consecutive pairs, clamped to 0.._w-1, through Blend. The values in that list are the x-coordinates where the row crosses the polygon outline. "nodes" hides that and reads like the vertices in `pts`, which is the real confusion. I'm renaming it to `crossings`.

This is only a rename, local to this block. The list is declared once and cleared each row, so nothing outside should refer to it. The interpolation, rounding, half-open straddle test, pairing with k + 1 < Count, and the clamps all stay as they are. Behaviour shouldn't change at all. An existing rendering test, or a quick pixel comparison of a filled polygon before and after, should still match exactly.